The mechanical ventilation step crashes with an index-out-of-range error when the supply fan has no specific supply-ventilation entries. After computing outlet temperature and humidity, it reads the first entry of the specific supply collection to get supply air density and the conditioned supply flow. Projects with such a configuration then cannot run at all. The step should complete for these configurations and still record everything else it normally outputs.

Each step, after the supply fan runs, the code fills the mechanical ventilation output record. It stores T_air_souffle and Omega_air_souffle from the fan, then reads Ventil_Specifique_Soufflage_Collection[0].Rho_Souff for Rho_air_souffle. Later it computes m_H_vent as the absolute value of Qv_souf_cond from that same first element, multiplied by 1006. Both reads assume the collection has at least one element. When it is empty, indexing [0] throws, and the other outputs for the step (O_T_ext, T_AN, T_souf_1, T_souf_2, C_Vent) are never written.

I'll guard each of the two reads with a Count > 0 check. I don't want to return early from the whole block, because the other outputs do not depend on the collection and should still be recorded. With an empty collection, Rho_air_souffle[cStep] keeps whatever value the array already holds, probably its default, and m_H_vent keeps its value from the previous assignment. I need to check whether m_H_vent is reset earlier in the step. If it isn't, a stale value could carry over, and it may need to be zeroed. A test should run a step with an empty specific-supply collection and assert that no exception is thrown and the other outputs are filled. A second test with one entry should confirm that Rho_air_souffle and m_H_vent are unchanged.